Job 33 has no test coverage yet. In the customer advanced search, a user can pick a product, and the result list should then hold only the customers who bought that product. The product is sent to the server as CodArt. Nothing checks this flow from start to finish today, so the filter could break, or come back unfiltered, without anyone noticing. I want a test that pins this behaviour down.

Only a test file changes here, so the work is to describe Job 33's behaviour through the app's UI harness. The fake server keeps purchases in Store.Acquisti and guards them with Store.Gate. I seed a single purchase row for Store.ClienteFranca ("Franca Galli") with item CR100, "Crema viso idratante". Because the store is probably shared across tests, I add the row under the lock and take it out again in a finally block. Otherwise a stray buyer could leak into other tests that count clients.

The flow is: go Home, clear errors, tap clienti_card, wait for the preloaded list, and open menu_add_client. The prodottiTextView hint has to start with "Click" before I tap it. I read that hint as a sign the product list has loaded, but I'm not sure of that and should check. Then I pick "CR100 - Crema viso idratante" in listView and tap resultCountButton. The checks are that ChooseClienteActivity opens with Franca Galli on screen, and that listResults shows exactly 1 row. The exact count is what proves the filter works, because an unfiltered list would show more customers. I strip "ListView #" from the screen text before comparing. I also assert that Device.Errors stays empty.